The "show every returning viewer's join" setting has no effect today. When a returning viewer with no approved memories or open reminder joins a new LIVE, no card appears, even with that setting on. With the setting on, every returning viewer's first join of a session should get a join card. Newcomers who only join should still get nothing.

In DecideAsync, a join passes the gate only if the per-join condition holds. That condition checks ShowJoinCardsWithMemories when the viewer has context, and otherwise `!isNew && ShowAllReturningJoins`. A returning viewer without context can get through that gate. But the next branch only queues memories when hasContext is true, and queues a new-viewer card only when isNew is true, so the result is always None. The gate is also an either/or on hasContext. A viewer who has memories but has ShowJoinCardsWithMemories off stays blocked even when ShowAllReturningJoins is on, although "every returning viewer" should cover them. I'll turn the gate into an OR of the two settings, and make any non-new join that passes it result in QueueMemories. I'll keep QueueMemories rather than add a new decision type, and update its doc to match. The reason text needs a case for no context. Without it, a memory-less returning viewer would read as having 0 approved memories.

The test should go live, chat once, and close the session, so the viewer is known. Then it should check three things. A join in a fresh session with the setting off gives None. With the setting on, the join gives QueueMemories at Join priority and the card is shown. A first-time viewer's join still gives None.